In the breakable branch of DestroyOnHit, the local that holds the 2D exploder instance is named `exploder3dObject`. That name suggests a 3D exploder and misleads anyone reading it. It should get a name that matches what it holds, and behaviour should stay exactly the same.

When a breakable object is hit, the code takes the shared instance from `Exploder2D.Utils.Exploder2DSingleton.Exploder2DInstance`. It sets `TargetFragments` to a random value from `UnityEngine.Random.Range(3, 6)` and moves the exploder's transform to `Exploder2DUtils.GetCentroid(gameObject)`. Then it calls `Explode()` and `DestroySelf(false)`. The local variable is named `exploder3dObject`, even though everything it touches is the 2D exploder. I want to rename it to `exploderObject`. I could put "2d" in the name, but the type already says 2D, so the plain name reads cleanly.

This is a local-only rename inside one block, so no other file or serialized field depends on it. Other files have similar misnamed identifiers that probably need the same kind of cleanup. Each of those is independent of this one, but every use in the same scope has to change with its declaration. The random range, the positioning and the destroy call stay exactly as they are. There is nothing new for a test to pin down beyond the fact that the project still compiles and breakable objects still explode when hit.